Whether a non-persistent send waits for the server's reply can only be chosen for a whole connection today, through Talmero.SetNPSendCheckMode. Each sending object should be able to pick its own mode, and fall back to the connection's mode when it has not chosen one.

This class holds the flow-control tuning values (_FC_MAX_MSGS, _FC_MAX_BYTES, _FC_MAX_INTERVAL) and the IsClosed state. It has no notion of how a non-persistent send should be checked. The modes exist only as Talmero's NPSEND_CHECK_DEFAULT, _ALWAYS, _NEVER, _TEMP_DEST and _TEMP_AUTH codes. I want named internal values here for "unset", "no wait", "wait for temporary destinations" and "wait for temporary or non-secure". I define each one as the matching Talmero code instead of starting a second numbering. That way a stored mode passes straight to the existing send-check logic with no translation table that could drift. Making "unset" equal NPSEND_CHECK_DEFAULT gives a clean fallback to the connection's mode. The pairing of the name WaitPersistentOnly with NPSEND_CHECK_ALWAYS still needs a careful look against what ALWAYS actually does.

The constants do nothing alone. The send path still has to read a per-object mode, treat the unset value as "use the connection's mode", and expose a setter. Tests against FakeEmsServer should check two things. A non-persistent send in no-wait mode returns without needing the reply. An object left unset behaves exactly as its connection is configured.